Configuration validation gives the wrong result depending on the device mode. Devices in either PSKeys mode (with or without OCS) are checked as if they were not PSKeys devices, and other devices are checked as if they were. Valid configurations can therefore be rejected as SchemaValidationError or Malformed, and invalid ones may be accepted.

The code computes isPSKeysModeType as true when resultDevice.DeviceProperties.Mode is PSKeysMode or PSKeysModeNoOCS. It then passes that value straight into IsConfigurationValid. The second parameter of IsConfigurationValid probably means the opposite, something like "is not PSKeys", so the value reaches it inverted. As a result a PSKeys device gets validated against the non-PSKeys rules, and the other way round. The branch on jsonFormatValid then reports SchemaValidationError or Malformed for the wrong reason.

I can fix this in two ways: negate the argument at this call, or rename and flip the parameter inside IsConfigurationValid. Negating here keeps the method's contract as it is for any other callers. I still need to check the method's signature and any other call sites to confirm which meaning the parameter has. Tests should cover PSKeysMode, PSKeysModeNoOCS and a non-PSKeys mode, each with a valid configuration and an invalid one. They should assert acceptance for the valid case and the right error split between schema-invalid and unparsable JSON.